Power grid providers such as the pylon do nothing today. Buildings placed near one never count as powered, and removing a provider changes nothing, so any requirement that checks whether a cell is inside the power grid can't be satisfied. A provider should power the cells within its radius on its commander's grid once it is on the map, and that power should go away when the provider is despawned.

Right now the provider initializer only reads the PowerGridProviderAttributes from the blueprint and attaches nothing to the entity. PowerGridProviderProcessor has an empty DoProcess. Its only hook is a filter on the debug name "Command Center", and it handles only the Created stage. Nothing puts power onto the commander's grid. The fill that computes the powered area also has nothing in its front to start from, so it probably grows from nothing until it is seeded with the centre cell. My plan is to have the initializer attach a provider component. The processor then picks up providers that have a PositionComponent and are not yet powering, adds their power, and removes it on despawn. It tracks which providers are powering in a set so each one is added and taken away exactly once. Checking for a position in DoProcess, rather than acting in the Created handler, covers entities that get their position after they are created. The processor and the initializer both need registering, and power checks move to the PoweredCells count.

The test should pin down the radius boundary and removal. A pylon of radius 3 at (30,30) should power a wall two cells away and not one ten cells away. After a TriggerEntityDespawnEvent, both walls should read unpowered. The helper treats a missing grid as unpowered, so the test reads a missing grid the same as an unpowered cell.